Entering a dungeon floor fails today: the creator that should build the floor from the Tiled map named by SelectMapData.mapname throws "not implemented". The floor needs to be built from the map file under StreamingAssets, with its external tileset read from disk. That covers the floor, object and event layers, the walkable cells, and the start and end cells. Route search also needs to be testable on its own, without depending on shared global state.

TiledMapCreator.Create currently just throws. The real implementation reads StreamingAssets/tmx/(mapname).tmx and the external tileset from StreamingAssets/tsx/, so tileset loading now has to work from an actual file, not only from parsed text. The existing tileset test only checks values such as SourceImage.SourceName ("dungeon_tiles") on an in-memory set. I want a second test that writes a small .tsx to a temp path named with a GUID, loads it through TSXLoader.Load, and deletes it in a finally block so a failed assertion leaves nothing behind. The file carries an XML declaration, as Tiled writes one. The test should pin down Name, TileHeight, Columns, SourceImage.Source and SourceImage.Height. I deliberately give it a tile width (32) that differs from the tile height (16), so a swapped attribute fails. Source should keep the ".png" extension, unlike SourceName.

The route test currently takes RouteSearch.Instance and calls Destroy before and after the test to clear it. That ties a pure algorithm test to a singleton. The new in-process game harness resets static state between runs, so the two could interfere. Constructing a fresh RouteSearch and calling Initialize keeps the test isolated and makes both Destroy calls unnecessary. I still need to check that RouteSearch exposes a usable public constructor and that Initialize fully sets up a new instance. The assertions on the route through the 30-wide grid, and the null result when the target is the wall tile 32, stay as they are.